On the customer edit form, the print-number (印字№) list is refiltered whenever one of the combos it depends on changes value, even when the program sets that value. When a customer is loaded or the user pages with next/previous, the stored print number can fall outside the filtered list. The user then gets the "選択中の送り状種別がクリアされます" warning, and the saved number is cleared and could be written back wrong. Filtering and the warning should happen only when the user changes one of those combos.

Today the constructor wires SelectedIndexChanged on cmbYubin_sbt, cmbMotochaku_sbt, cmbTodokehagaki_kbn, cmbHorei_sbt and cmbHaitatsujikan_kbn straight to the form's SetPrintNoControl. That event fires the same way whether the user picks an item or the loading code assigns SelectedValue. So loading a record refilters cmbPrint_no against values that are still being filled in one combo at a time. When the loaded 郵便種別 excludes the stored print number, the warning appears and the selection is cleared during paging.

I want one small private handler in this class to sit between the combos and SetPrintNoControl. It passes the call on only when the sender is m_form.ActiveControl. A combo the user is working with has focus, and programmatic loads come from elsewhere, usually a button. Keeping this check here, where the wiring lives, leaves SetPrintNoControl and the load code untouched. The other option is a "loading" flag set around every place that fills the screen, and it is easy to miss one of those places. One edge case: if code sets a combo's value while that combo happens to be focused, the filter still runs. That seems acceptable.

The tests need to follow the new behaviour. On open, the full list includes P06 and is no longer prefiltered. Setting cmbMotochaku_sbt without focus must leave the list unchanged, while focusing and then choosing must narrow it and still raise the warning when the chosen number drops out. For paging, next/previous with the button focused must give no warning and keep P04, and a submit must store P04 in T070CliMst.